When the dock control finishes loading, all three grids always open showing 3 months, whatever the user prefers. Each grid's initial month range should come from the user's settings, so a preferred view doesn't have to be re-set by hand every time.

At the end of loading, after AddControlsToItems, CreateGrid and setting LoadFinished, the control calls SetzeGrid for grids 1, 2 and 3 with AnzeigeGrid[n] and a hard-coded 3 as the month count. That literal is the whole problem: nothing the user chooses can change how many months each grid starts with. Instead of introducing a single shared value or a local constant, I read one value per grid from BralaLia.Setting, because the three grids are set independently and a user may well want different spans in each. Those settings probably still need to exist on the settings class, with a default of 3 so current behaviour is unchanged, and they need to be persisted and editable somewhere.

I keep the order and the call after LoadFinished as it is. I still need to check what SetzeGrid does with zero or very large values, since the input is now user-configurable. A test should load the control with distinct settings for each grid and confirm that each grid starts with its own configured month count.